When a page's variant text is empty or missing, building the list type for "UTF", "PLAN" or "KVITT" pages crashes. The variant check assumes a non-empty string. Such pages should instead fall through to the plain list type, or to any later suffix rule that still applies, without throwing. The same logic exists in a sibling module and should behave the same way there.

The list-type suffix comes from `s_invariant`. For "UTF"/"PLAN" the code first looks for "JS" with IndexOf. It then tests the first character with `Substring(0, 1) == "B"`. For "KVITT" it reads the last character with `Substring(s_invariant.Length - 1, 1)` and compares it to "D" or "I". An empty string makes both Substring calls throw ArgumentOutOfRangeException. A null variant throws even sooner, at the IndexOf call for "UTF"/"PLAN" and at the Length read for "KVITT". I plan to default a null `s_invariant` to "" just before the checks. I will also replace the Substring comparisons with `StartsWith` and `EndsWith` using StringComparison.Ordinal. Those calls return false on an empty string rather than throwing. Ordinal keeps the plain character match the old `==` comparison made. The order of the checks stays the same, so the first match still wins. The "FJ" and "JS" IndexOf checks already handle an empty string.

The QuadaNix copy of this block has the same issue and gets the same fix. Its comments should drop the non-empty requirement. Tests should cover an empty and a null variant for each list type, expecting no exception. They should also confirm "BXFJ" still gives "UTF_BESTA", and that a variant ending in "D" and containing "FJ" gives "KVITT_DFJ".